The project does not build because the `LunisolarTimeHelper` static class in `SuperDesktop.Helpers` is declared in two separate files. Both versions define a lunar-date conversion. Each also has its own way of choosing the seasonal sale label (元旦, 春节, 国庆 and so on), so the logic exists twice and the copies can drift apart. There should be one helper type, with one lunar conversion and one seasonal-label routine. Existing callers must keep working without changes, so the desktop app builds again and always shows the same dated label.

Right now this file declares `LunisolarTimeHelper` as a plain static class. It holds a `ChineseLunisolarCalendar` field, a method that turns a date into a 干支 year with a lunar month and day string, and `GetPermanentRemark`. That method reads "MM.dd" as a double (so 12.20 is really 12.2, meaning 20 Dec), runs an ordered chain of lunar and date-window checks, and appends 特惠. A second file in the same namespace declares the same non-partial class again. It has `GetChineseLunisolarTime`, with the same 甲乙丙 and 子丑寅 indexing and the same leap-month offset, plus its own method that returns a slogan for the date. Two full declarations of one type cannot compile, and the lunar arithmetic is duplicated.

I could rename one class or delete one file. Renaming would break every caller that uses `LunisolarTimeHelper` by name. Deleting a whole file would throw away whichever copy I didn't pick. Making the class `partial` in both files keeps the public name and still lets each piece of logic live in exactly one place. This file keeps the lunar conversion, so `GetChineseLunisolarTime` leaves the other file. The other file keeps the slogan method, so `GetPermanentRemark` leaves this one. The `calendar` field also has to be declared exactly once across the parts. I'm dropping it here, so I need to confirm where the remaining declaration lives and that the conversion method still resolves it. I also need to check the callers of `GetPermanentRemark` and point them at the surviving slogan method. That method probably, but not certainly, uses the same ordering of windows, so I should compare them.

A test should fix the conversion output for known dates: a 2024 date gives a 甲辰 year, day 10 gives 初十, day 15 gives 十五, and the leap month of a leap year gets 闰 with the shifted month index. For the slogan, it should cover the boundary around 20 Dec and show that a date inside 正月 wins over the later date windows.